When the folder-to-queue extraction hits an error on a file whose import has no source filing category, it should not fail while trying to report that error. The file should be recorded as an extraction error document without a category, its error logged, and extraction should continue with the other files.

In the folder-to-queue extracter, when staging a file fails, the transaction is rolled back and a fresh error document row is written outside it. The category for that row comes from GetsourceFilingCategory(...).Id.ToString(). When the import has no filing category, that lookup is null, so dereferencing Id throws from inside the error handler. The file is then never recorded as an error, and the run may stop. The generic extracter's error path has the same dereference. My plan is to null-propagate with ?.Id so that AddDocumentExtractionError receives a null category. I will not invent a default category, because an error row without a category describes the situation truthfully.

The test configures an "in" folder for jdoe with one file, a.pdf, and no filing category. It waits until NbDocsErrorExtraction is 1. It then checks that the document row has extension .pdf, the folder path, a "-" where the category would be, and status 1. It also checks that the single error starts with "a:" followed by DataImporter_ErrorWhileExtraction, and that EndExtraction stays false.